When a profile save fails, every later save fails with the same error and nothing is written, because each new save waits on the one before it. Separately, the flush path can start a save while an earlier one is still writing the file. Saves should keep working after one failure and never write the file concurrently.

In the scheduled path, after clearing `_pendingSave`, the code does `await _saving` before calling `SaveAsync()`. If that previous task faulted, the await rethrows, so the new save never starts. From then on `_saving` keeps pointing at the faulted task and every later save dies the same way. The earlier failure was already reported to whoever awaited that task, so rethrowing it here is wrong. The flush path in the other block doesn't await `_saving` at all. It just replaces it, so two writes to the file can overlap and the older one can finish last.

I'll await the prior task with `ConfigureAwaitOptions.SuppressThrowing` in both places, plus `ContinueOnCapturedContext` so the follow-up `SaveAsync()` stays on the same context as before. I prefer this to a try/catch that swallows the error. SuppressThrowing needs a non-generic `Task`, which I should confirm `_saving` is. Tests should cover two cases. A faulted save followed by a change must still write the file. A flush during an in-flight save must leave the newest snapshot on disk.